BallScript has some naming and style problems that make it harder to read and to keep in line with the rest of the game code. The two static fields that track the run of same-side shots are called lastdirection and Nuofsamedirection. These names are hard to read and do not match the project's camelCase convention. Start also wraps the AudioSource lookup in a cast it does not need. These should be cleaned up without changing how the ball behaves: the same shot-alternation rule, the same audio source, and the same setup order.

BallScript keeps two static fields, shared by every ball. lastdirection holds the previous shot angle. Nuofsamedirection counts how many shots in a row went to the same side: it goes down for negatives and up for positives, and it resets to zero otherwise. When the count goes above 2 or below -2, the next angle is forced to the opposite side through Random.Range, using 56f minus Difficulty as the outer bound. The logic works, but the names are cryptic and inconsistently cased. I'll rename them to lastDirection and sameDirectionCount, and update the comment that explains the static sharing so it names the new field. Every comparison, increment and reset stays exactly as it is. Only the names change.

Both fields are private static, so the rename should stay inside this class. I'd still search the project for any reflection or string-based message that uses the old names, just in case. In Start, GetComponent<AudioSource>() already returns AudioSource, so the explicit cast adds nothing. I'm dropping it, and the assignment to MyAudio stays the same.

The same tidy-up is happening alongside in PlayerControl, TinyGoalieManager, CollisonDetector and GroundHit. The method rename there also needs the test's send string updated. For this file, the behaviour to pin down is the alternation rule. Three positive angles in a row should make the next angle negative, mirrored for negatives. A zero angle when the last direction was negative should reset the count. This needs care because the positive branch tests lastDirection >= 0 but angle > 0, so the two sides are not symmetric. A test that drives the angle sequence and checks the sign after three shots to one side would confirm that behaviour is unchanged.